Several puzzle game scripts have misspelled identifiers, such as a swap routine's local "tarRoat", "fristItem", "moveItemToEmpey", "setMapDate" and a loop index "iv" used for rows. They make the code harder to read and search. Correct the spellings without changing any game behaviour.

In WuShiGame the swap of two items saves item0's Id, parent position and parent eulerAngles in temporaries, copies item1's values onto item0, then gives item1 the saved values. The rotation temporary is spelled "tarRoat". It works, but it reads like a typo next to tarId and tarPos. Renaming it to tarRot is a purely local change: the variable lives only inside that block, so the declaration and its one use in item1's eulerAngles assignment are all that change. The swap order and the allItem reindexing stay exactly as they are.

The same cleanup is wanted in the sibling games. EyeGame has fristItem and fristnum, MoveCubeGridGame and MovePlaneGame have moveItemToEmpey, Lvl8QiziGame has setMapDate, and MatchGame's row loop uses iv where iy fits its ix partner. For the methods, every call site in the same class has to be renamed along with the declaration. Nothing should observably change, so the real check is that the project compiles and the swap still exchanges positions and rotations.